The two route-list tests for the packager repeat the same setup almost line for line. Each enters the example's world with the packager route max set to eight, waits a frame so the mod writes the max, pads the route field to a given count, and opens the route list as a player would. Only the route count and the assertions differ. Adding more route-list tests means copying that block again, and if the setup drifts, tests can silently disagree about the world they run in. Each test should state only what it checks, with the shared world setup in one place.

Right now both `Route_list_grows_to_the_field_max_and_deletes_from_a_new_row` and `Route_list_past_five_rows_scrolls_and_a_new_route_scrolls_to_the_end` call `Host.InWorld` with the `(Options.PackagerMaxRoutes, "8")` override. Inside, each gets the packager via `PackagerOf(prop)` and takes `packager.configuration.Routes`. It calls `Example.GameHost.Frames(1)` so the mod applies the max from its setting, then adds `new AdvancedTransitRoute(null, null)` entries until the count hits a target: 7 in the first test, 6 in the second. Finally it opens the UI with `Example.GameHost.OpenRouteList(packager)`. Apart from that target, the bodies match until the assertions start.

I want a private static helper that takes the route count and a callback receiving the `RouteListField` and the `RouteListFieldUI`. It runs the shared preamble inside `Host.InWorld` with the same option override. Each `[Fact]` then becomes an expression-bodied call to it, with a lambda holding only the assertions. I pass the field as well as the UI because both tests need it: the first checks `field.Routes[6]` against `RouteEntries[6].AssignedRoute` and checks the count after delete. The second appends a route and calls `ui.Refresh(field.Routes)`. I could return the packager instead and let each test get what it needs. But every current test needs exactly the field and the opened UI, so handing those over directly keeps the test bodies shortest. I'll use `System.Action` fully qualified so I don't touch the file's usings.

An alternative is xUnit theory data or a shared fixture. But the world is entered per test through `Host.InWorld` with a callback, and the assertions differ in kind, not just in values. A theory would blur two unrelated behaviours into one method. A plain helper keeps the two facts separately named and reported.

Edge cases to keep intact: the frame wait must still come before padding, because the mod writing the max is what allows growth past the default. Padding must also still come before opening the UI, since the first test expects eight entries (seven routes plus the add row) and the second relies on the scroll starting at 1f with six routes. The helper must open the list after the fill, exactly as before. The option override has to stay attached to `InWorld` inside the helper. Dropping it would reduce the field max, and both tests would fail or mislead. I'll put a short doc comment on the helper describing the world it builds, since its name alone doesn't say it caps routes at eight.

No production code changes. The tests should pin down the same things as before. With seven routes the list shows eight entries, row six holds the seventh route, and deleting it leaves six. With six routes the scroll starts at the top, 1f, and adding one then refreshing jumps it to the end, 0f. If both pass unchanged after the refactor, the refactor preserved behaviour. The neighbouring mixing-station-to-oven test is left alone.